The page indicator dots under the More Muck menu are in reverse order. The first page's dot sits on the right and the last page's dot on the left, while the pages themselves go left to right. The dots should run left to right in page order, so the highlighted dot matches the page being shown.

Each icon page is placed at TouchX + pageWidth * i, so page 0 is leftmost. The dot position subtracts the offset (i + 1 - TotalPages * 0.5 - 0.5) * 40 * aspectX from centerX. For 3 pages, i = 0 gives an offset of -1, so the dot lands at centerX + 40 * aspectX - 12 * aspectX. That is to the right of centre, and the comment describes exactly this. The sign is the only problem. The offset term is already symmetric around zero, so adding it to centerX instead of subtracting it puts dot 0 on the left and keeps the spacing and centring. For 2 pages the offsets are -0.5 and +0.5, which still centre correctly. I'll change the comment to say centreX - 40 * aspectX - 12 * aspectX.

Whatever draws the active-page dot probably reads these same rectangles, but I still need to check that it doesn't compute its own position with the old sign. A test should check that dot x-positions increase with i. It should also pin down that, for 3 pages, dot 0's left edge is at centerX - 52 * aspectX and dot 1 is centred on centerX.